SafetyFunction raises change notifications, but it is not declared as INotifyPropertyChanged, so data binding and test code that subscribe through that interface cannot use it. Two comments in the class also describe the wrong enum values. Declare the interface and correct the comments so they match the code.

SafetyFunction already raises property change notifications. The requiredSIL setter says so in its comment, and the class implements INotify. But INotifyPropertyChanged does not appear in its declared interfaces. Anything that casts to INotifyPropertyChanged or subscribes generically therefore fails on this type, probably including the new core rules tests that reference System.ComponentModel. I add INotifyPropertyChanged to the class's interface list. I still need to check whether INotify already provides the PropertyChanged event. If it does, the declaration compiles as it stands. If not, the event has to be exposed.

The comments are wrong too. The requiredSIL setter checks against SILCL._, yet its comment calls that value NA. The common CCF block sets Msgstate to MsgState.Deleted, yet its comment says the message is demoted to Normal. I rewrite both comments to name _ and Deleted, and the code stays unchanged. A test should subscribe to a SafetyFunction through INotifyPropertyChanged and assert that the event fires when a property changes.